Building a project that has no script currently breaks: the compiler reports that no files were given to compile, and the error handling fails on that report. The build should finish quietly, with an empty errors list, no assembly data, and a reloaded project domain.

When a project has no script, mcs has no sources and returns an error like "No files to compile were specified", with no real file name attached. Two places then treat every CompilerError as if it belonged to a project item. The model code takes ce.FileName, cuts off the last three characters and parses an item index, and an empty FileName makes that Substring fail. The form's build handler parses FileName into pID and indexes e.ProjectItems[pID], which is out of range when there are no items. I skip such errors in both places rather than blocking builds of empty projects beforehand. That way the rest of the build still runs, including the domain reload, and errors that do map to an item are unaffected.

A test should open a default project, which probably has no script, and click buildBarButtonItem. It should check that errGridControl has no rows, that project.assemblyData is empty and that project.domain.domain is not null. Calling App.Clean before and after keeps the run isolated.